The loot test checks how many primary stats each rarity rolls, but nothing checks the secondary stats. A change to how many secondaries Uncommon, Rare, Legendary, Artifact (from "Set") or Common items get would go unnoticed. The rarity test should also pin the secondary-stat count for each rarity, following the "Secondary stats per rarity" rules.

Today `RarityDecidesHowManyStatsRoll` builds a level-40 ArmorIronChest at a given rarity. It checks the primary count from the tooltip with `PrimaryCount`, the leading color tag, the rarity name near the start, and whether the hover text is colored. Secondary stats are never counted. I'll add two more parameters, `secMin` and `secMax`, and assert the secondary count falls in that range. The ranges are Uncommon 2–2, Rare 2–3, Legendary 4–5, Set 4–4 (it becomes Artifact) and Common 0–0. A comment will point the assertion at the "Secondary stats per rarity" rule.

To count secondaries I'll match the `<color=#7ec8ff>` tag that marks them in the tooltip. A one-line regex count is simpler than writing a new helper like `PrimaryCount`, since only this test needs it. I still need to check that no other tooltip text, such as the rarity header or a primary line, uses that same color. If one does, the count would be inflated. Common is the edge case: it must show no secondary lines at all, which matches its uncolored hover text. No production code changes here.